Sending an invoice for reporting or clearance from the invoice window hands it to Form1, and then the invoice window closes. Because that window is what keeps the application alive, closing it ends the whole program, and Form1 disappears with the server's answer before anyone can read it. After reporting or clearance, the answer should stay on screen in Form1, and the program should keep running until its last window is closed. The tests should cover this by running the real executable, not just by calling the handlers on a window inside the test process.

Program.Main runs Application.Run(invoiceXML.Default). That makes the invoice window the main form, so the message loop and the process last only as long as that window does. ButREP and Buttcle close that window after they give the invoice to Form1. Closing the main form ends Application.Run, so Form1 shows its result only for a moment and then the program exits. The current tests miss this. R7 calls Buttcle_Click and ButREP_Click straight on a window the test owns, outside any Application.Run, so nothing ever ends and the assertions on Form1 pass.

The cure belongs in Main. Keeping the invoice window alive by hiding it instead of closing it would leave an invisible form that still holds the process open after the user closes Form1. Making Form1 the main form would turn the problem around, because a user who closes the invoice window without sending anything would be left with a running program and nothing to show. So I show invoiceXML.Default myself and call Application.Run() with no form. An Application.Idle handler calls Application.ExitThread once Application.OpenForms.Count reaches zero. This works for either order of closing. Idle fires after closing messages have been handled, so the count is already settled when I check it. I also remove the handler afterward so it does not stay attached if Main runs again in the same process. A custom ApplicationContext that tracks forms as they open would do the same job, but Form1 is opened from inside the handlers and I would have to register it there. The OpenForms check needs none of that. I update Main's summary to say the program ends with its last window.

The test has to go through Main itself. I run RalteRex.exe with AppDomain.CurrentDomain.ExecuteAssembly from InvoiceWindowTests.Bin, and a WinForms Timer drives the work inside that loop. On the first tick, the timer takes the window Main opened, builds and signs an invoice, and clicks Buttcle or ButREP. On a later tick, only Form1 should be left. The timer then reads TextResult, plus CLEARED.Text or invoice.Text, and closes Form1. That close must end the program, or ExecuteAssembly would never return.

BuildAndSign needs a static overload that takes the window, because the window is Main's and not the fixture's f. The instance version becomes a call into it. Before each of the two runs, I set invoiceXML.Default to null so that Main probably gets a fresh window and not one that is already disposed. I still need to check that Default really builds a new one when it is null.

After each run, the test should check three things: the window is disposed, an answer was captured, and it starts with "200". For clearance, it parses the JSON after the first five characters, expects clearanceStatus CLEARED, and expects clearedInvoice to equal what Form1 sent. For reporting, it expects reportingStatus REPORTED. The old R7 keeps only the compliance check through Bsher_Click and is renamed to match.

One more test is affected. The test that checks the 401 answer for a bad secret calls f.ButREP_Click, which now closes f. A test that uses a window the send has disposed would prove nothing clear, so I switch that call to Bsher_Click. Bsher_Click leaves the window open and still sends the same Authorization. The assertions, that ok_s is false and the text starts with "401", stay the same.